The goods/item data class in the MimeTec.Dragon namespace does not keep any of its values. Every property ignores what is assigned to it, and each getter returns a fixed constant. Integers read back as 0, strings as null, and booleans as true. Anything that loads item definitions and reads them back, such as id, name, price, sell price, shelf, unlock level or unlock money, gets the same meaningless values for every item. Shop listings, pricing and unlock checks are wrong as a result. The properties should store and return the values set on them.

Right now each public property on this class (id, type, name, space, shelf, price, sellprice, isNew, discount, goodstype, fram, unitname, display, unlock_lvl, unlock_type_lvl, unlock_money) has an empty setter and a getter that returns a constant. The int properties return 0, the strings return null, and the bools return true. The object is a shell: whatever a loader or deserializer writes to it is dropped. Every item looks identical, with id 0, price 0, no name, and always new, discounted, framed and displayed. That explains why anything reading item data behaves as if the table were empty or uniform.

The fix is to give every property real storage. The setter writes to a backing field and the getter returns it. I'm keeping the explicit get/set bodies and the NoInlining attributes rather than switching to auto-properties. The attributes are already on every accessor, and removing them would change behaviour I haven't looked into; something may rely on these staying real calls. Explicit backing fields also keep the storage visible. That matters if other parts of the class, or serialization, deal with fields directly.

The backing field names follow one pattern: an underscore plus the property name (_id, _type, _name, _price, _sellprice, _isNew, _discount and so on). The snake_case unlock properties are the exception. They map to camelCase fields: unlock_lvl to _unlockLvl, unlock_type_lvl to _unlockTypeLvl, and unlock_money to _unlockMoney. Those fields have to be declared on the class with matching types: int for the numeric ones, string for name and unitname, bool for isNew, discount, fram and display. I still need to check whether any of them already exist further up the class before adding declarations. I also need to check whether a serializer keyed on field names, rather than property names, expects particular spellings.

One behavioural point: the bool getters currently return true, but a fresh object's backing fields will default to false. Callers that never set isNew, discount, fram or display will now see false. That's the honest default for unset data, but any code that silently relied on always-true may change. The same goes for strings, which stay null until assigned, and ints, which stay 0. The name "fram" is unclear, but I leave it as is, since callers and data files probably refer to it by that name.

Outside this section, the class may have other members that are stubbed the same way, such as constructors, copy or parse methods, or a ToString. Those should be checked so that every path that fills or reads an item goes through the new storage. Code that builds lists of these items probably needs no change once values round-trip.

A test should create an instance and set every property to a distinct non-default value: for example different ints for id, type, space, shelf, price, sellprice, goodstype and the three unlock values, non-null strings for name and unitname, and true for each bool. It should then assert that each getter returns exactly what was set. That proves the fields aren't cross-wired, for instance that price and sellprice don't share storage, or that unlock_lvl doesn't read _unlockTypeLvl. A second check should confirm that a new, unset instance reports false for the booleans, null for the strings and 0 for the ints, so the new defaults are pinned.